The test driver that plays a person at the keyboard can only add a WELVIMEX controller online. Tests that need a PM controller or RUI gateway, a legacy F4, an MCT4 or a D4T recorder have no way to add one through the real Add Controller menu, so those paths go unexercised. The driver should also be able to add each of these over Ethernet. It should type the address on the keypad, give a name where the form takes one, and save and exit the same way the WELVIMEX add does.

AddWelvimex currently hardcodes every step. It chooses "AddWELVIMEXMenuItem" from the main form and looks up the Setup form by the string "Setup". It queues the address for the keypad, clicks IPaddressBtn, sets NameTxtBx and clicks ExitButton, then pumps once. The other add forms follow nearly the same flow but differ in a few places. The form type varies: PM_Setup, F4Setup, MCT4Setup or D4TSetup. The menu item name varies. The F4 form names its box F4NameTxtBx. The D4T form names the recorder itself, so there is no name to set.

Copying the body four more times would be noisy. I'll make a private generic Add(Of T As Form) that takes the menu item, address, name box and name. It finds the form by GetType(T).Name, which works only if each form's registered name matches its class name. That holds for Setup and probably for the others, but I should confirm it for each form. Some of these forms probably default to serial over Modbus RTU. So I clear any ModbusRTUCkBx found recursively with Controls.Find before clicking the address button, and forms without one are simply unaffected. A Nothing name skips setting the name box, which covers the D4T. AddWelvimex becomes a one-line call, and AddPM, AddF4, AddMCT4 and AddD4T are added beside it. I'll note in the comment that a PM answers its units register 1838 with 30 or 15, since a simulated device has to reply that way.

Tests should add each controller type and then check that it appears under the given name, or under the D4T's own generated name. They should also check that the Ethernet address was used rather than a serial port. The simulator side probably needs matching responders for these devices, and that still needs a look.